The map menu has no display of the player's coin balance. After using the coin cheat or buying an item, nothing on screen shows the new amount. The balance should appear in the menu and stay current as coins change, so players and tests can see it.

Today the map menu is built with buttons for going back to the title, cheating coins and passing the last level, but no visible coin count. The currency changes only inside the profile, so the tests have to read Play.Profile directly to check the balance. What I need is a panel under the menu that shows the profile's coins. I'll reuse the existing CurrencyPanel component with its type set to CurrencyTypes.Coins and a text child named "Coins Text", starting at "0". I won't push the value in from the controller after each change. The panel's default autoUpdate should keep it in step with the profile, though I should still check how it subscribes.

The tests can then check the UI instead of the profile. After clicking Cheat Coins, "show" should list Coins Text as "5000". After a purchase it should read "400". That makes the tests prove the display refreshes, not just that the profile changed. The starting "0" only counts if the panel refreshes when it is enabled, which I should confirm.